A batch of types that used to live under the FendeVan.Shared namespaces now lives under FendeVan.Core, and the database context factory is no longer in its own Factory sub-namespace. The spreadsheet command handler still imports the old locations, so it no longer resolves those types and the Core workflows project does not build. It needs to point at where the types now live, so the project compiles again.

The spreadsheet command handler imports the database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also pulls messages, constants, tool interfaces, agent helpers, interceptors, response types and the illustration data providers from FendeVan.Shared namespaces. Those types are being moved into FendeVan.Core with the same sub-namespace shape, and the factory's namespace is losing its Factory suffix. Every file that relies on the old locations breaks. The portfolio, user-admin, tools and spreadsheet query handlers need the same repointing, and so does the spreadsheet command handler here. The cleanest fix is to swap each using directive to its Core equivalent. Adding aliases or keeping forwarding shims in Shared would leave two names for the same type.

Not everything moved. The Ninject infrastructure, the binding definitions and the permission extensions stay under FendeVan.Shared, so those imports must remain. After the swap, this file imports FendeVan.Core.Engines.Illustration.Responses.DataProviders and FendeVan.Core.Models.Constants twice each. Those imports were already present. C# only warns on a duplicate using, but I could drop the duplicates. The bigger risk is a name that now clashes because two Core namespaces define it. I also need to check for any fully qualified Shared.* references in the body, like the ones the query handler has. The test is that the solution builds and the existing spreadsheet command tests still pass.